When a folder is deleted outside TomPass and the user then selects it, the folder tree and the file list can get out of step. The dead folder should disappear from the tree. Selection should move to a neighbouring folder, and that folder's memos should be listed exactly once, not duplicated.

In the folder AfterSelect handler, a selected path that no longer exists is removed with treeViewFolder.Nodes.Remove(treeViewFolder.SelectedNode). That call works on nodes at any depth, because TreeNodeCollection.Remove just calls the node's own Remove, so it is not wrong for nested folders. After removing the node, the handler also keeps going. Removing the selected node moves the selection, which fires AfterSelect for the new node, and that run lists its files. The outer call then lists files again, for a path that is gone or stale. The fix is to call SelectedNode.Remove(), which works at any depth, and return right away, because the nested AfterSelect has already filled the list. MenuDeleteFolder uses the same Nodes.Remove pattern and gets the same change.

The existing folder test should check that the deleted Cards folder is really gone from the tree, not only from disk. I'll also add a sibling Aside under Root, delete it on disk, and select it. The test then checks that Aside's node is dropped, that selection lands on B, and that Files holds exactly one node, b.txt. A duplicate listing would break that single-node check.